Animations played through PlayAnimationWhenPause misbehave in a few ways. An animation started before the component's first update jumps forward instead of starting at its beginning. An end callback that starts or stops animations can corrupt the bookkeeping lists. Destroying a duplicate instance clears the live singleton. Animations should start from zero, callbacks should be able to safely re-enter the player, and the singleton reference should stay valid.

The update loop probably derives each frame's delta from lastRealTime. That field is never seeded in Awake, so the first step after startup measures from zero, or from a stale value, against Time.realtimeSinceStartup. Any animation queued before the first update then advances by the whole time since launch. Seeding lastRealTime with Time.realtimeSinceStartup where _instance is assigned fixes this. OnDestroy also nulls _instance unconditionally, so a duplicate that gets destroyed wipes out the real singleton. I'll only clear it when _instance == this.

Both the explicit-stop path and the expiry path in the update loop call onAnimEnd before removing index i from animList, animEndDelegateList and animTimeFlagList. If the callback plays or stops an animation, those lists shift under the index and the wrong entries get removed. I'll copy the state and delegate into locals, remove all three entries first, and only then invoke the callback. That lets the callback re-enter freely. The test should run the host for a while, play a non-looping animation, step once by 0.1, and assert that anim.time is roughly 0.1.